The scouting view in the club-world GUI still refers to the player and club types through their old nested, namespace-qualified names: `Kicker.Kicker` and `Club.Club`. Elsewhere the codebase is moving to the plain `Kicker` type and its static helpers, and the sibling squad views already call `Kicker.NewPositionToNewPositionLocaKey` directly. The scouting view needs to follow the same convention so it compiles against the current type layout and reads like the other `KickerListGUI` subclasses. Its behaviour must stay exactly the same: same rows, same sorting, same position labels.

At present `CWScoutingView` names the player type as `Kicker.Kicker` in every place it appears. That covers the `filteredScoutedKickers` field, the `RawKickerList` and `SortedKickerList` initialisations in `Setup`, the return type of `SortKickerListCustom`, and the parameters of `SpawnKickerCell` and `SpawnRow`. `Setup` also takes an optional `Club.Club` argument. When a position label is built, the view calls the static `Kicker.Kicker.NewPositionToNewPositionLocaKey`.

That doubled naming only works while `Kicker` is a namespace that holds a `Kicker` class. Other views such as `CWSquadPremiumsView`, `CWSquadMarketWorthView` and `CWSquadPerformanceView` already use `Kicker.NewPositionToNewPositionLocaKey`. Related code is moving to members like `Kicker.Positions.Goalkeeper` and `Kicker.GetCluster(...)`. So `Kicker` is now meant to be the class itself, and the old qualified form no longer fits.

The fix is to write `Kicker` and `Club` as plain type names, and to call the static helper directly on `Kicker`. I could instead add a `using` alias to keep the old qualified names resolving. That would leave this view inconsistent with its siblings and hide the rename, so I prefer the plain names.

Two signatures need care because they are overrides. `Setup(Club club = null)` and `SpawnRow(Kicker kicker, int index)` must still match the base declarations in `KickerListGUI`. That base class probably gets the same rename in the same sweep, but I should confirm it. The `Kicker.Kicker` field and list types also have to agree with whatever element type `KickerListGUI` declares for `RawKickerList` and `SortedKickerList`.

I'll leave `row.Position.SetBackGroundColor(GUIUtilities.GetColorPositionClusterSpecific(kicker.Position))` as it is, since it does not use the qualified type name. The sibling views do switch their colour lookup to `Kicker.GetCluster(kicker.newPosition)`, so this call is worth checking against them.

There is no logic change here, so the main check is that the project compiles. After that, a quick manual or play-mode check of the scouting view should confirm three things. Scouted kicker rows still spawn. The custom region and scout column sorting in `SortKickerListCustom` still orders the rows. The position text still resolves to the same localized tokens.